Several methods that build or load a Planet in Planet_Tracker first store the result in a local variable and then return that variable right away. This adds noise without adding meaning. Each method should return its result directly, and what the methods do should not change.

In this file, the import method that takes a filename from the file dialog calls ReadPlanetFile, assigns the result to a local named planet, and returns it. The parsing method builds a new Planet from sector, system, orbital, planetLetter, biome, coordX, coordY, version and notes, assigns it to importedPlanet, and returns that. The local is never touched in between in either case, so it only makes the reader follow an extra name. The same pattern appears in the method that builds a Planet from the current dataGridView row, so I'm cleaning that up too for consistency.

I'm keeping the constructor call and its argument order exactly as they are. I'm leaving the early return of null for an empty filename and the int.TryParse handling of the coordinates alone, because the goal is only to drop the temporaries and not to change behaviour. No test needs a new assertion. The existing import and row-read paths should keep returning Planets with the same fields.